Several settings in the general setup data contract are carried as plain strings even though each really has a fixed set of values or is a number. Examples are branch count, time format, report date format, date separator and the yes/no flags. Callers have to guess at the spelling, and bad values slip through. The contract should expose these settings with proper types. The consolidation currency should be a plain value, not an ID/name pair.

Right now the class declares BranchCount, DisplayUserDetailWithDocument, TimeFormat, ReportDateFormat, DateSeparator and UseNegativeAmountForReverseEntry as strings defaulting to empty. Next to them, fields like MultipleCurrency and SeperateDBForLog already use LANRERIAYesNo. ConsolidationCurrency is an IDName object. That mix forces consumers to parse strings. I'll retype the fields to match: an int for BranchCount, LANRERIAYesNo for the yes/no ones, and LANRERIATimeFormat, LANRERIADateTimeType and LANRERIADateMaskSeperator for the formats. ConsolidationCurrency becomes a string. The same retyping happens across the sibling integration, documents, garment, finance and inventory classes, so the contract ends up consistent.

Enums and ints no longer need initializers, so they fall back to their default value where an empty string used to be. Whatever fills or reads these fields probably assigns strings today, and that code still needs a look and an update. The serialized shape changes too: enums go over the wire by name, and ConsolidationCurrency loses its nested object. A serialization round-trip test should pin down each member's type and value, including the defaults.